The test transcript only answers "does this text appear anywhere so far?", so a test that waits for the bot's reply can pass on an older reply to an earlier command. Tests need to ask whether a line after a given point holds several pieces of text together.

Today Transcript is a StringWriter that locks itself on WriteLine and answers Has by searching the whole ToString() for one substring. That has two flaws. A match can come from any time in the run, so after a second Say the helper can be satisfied by an earlier reply. A match can also cross line boundaries, so there is no way to require several fragments on the same printed line. Bot.Hears is moving to "after the last Say, all of these texts in one line", with the Say step recording Transcript.Count as its mark.

So I keep the lines in a list and guard it with a lock on the list instead of on this. I expose a Count, and add Has(from, texts), which is true when some line at index from or later contains every text. I keep the old Has(text) as Has(0, text), so callers like the ownership assertion still work. I can drop the System.Text import. One edge case is that writes arriving between the Say and the Count read are not lost, because the mark is taken before the Say. Other Write overloads of StringWriter bypass the list, which probably needs a look. A test should show that a reply from before the mark isn't matched and that fragments split across two lines don't count.